Two property queries return wrong values. For R134a the vapour-pressure slope (ppVAP_PRES_DERIV_TEMP) gives back a raw flash value instead of dp/dT of the saturation curve in Pa/K. The glide query above the critical temperature subtracts an invalid-marker from a number and returns garbage. Both should return correct values, and tests should guard them.

Right now the ppVAP_PRES_DERIV_TEMP branch just passes dblZ from the flash call through, so callers never get the slope of the vapour pressure curve. The glide paths subtract the PLIQ temperature from the PVAP temperature even when one lookup failed and holds -1e+35, so the result is a meaningless huge number instead of the undefined marker. I want the derivative computed as a central difference of Pressure at dblX ± 0.01, divided by 0.02. I want the spread to stay -1e+35 when either side is -1e+35. That marker is the same one the tests compare against as Model.UNDEF. Nearby fixes go in with this: the quality check that tested dblQ instead of dblQuality, and the triple-point temperature, which needs the same CelsiusToKelvinOffset shift as the saturation temperatures.

For tests, I pin glide at 150 C for R134a to equal Model.UNDEF, since no saturation exists above critical. For dp/dT at 0 C, 5e5 Pa, I compare against the analytic slope of the model's vapour pressure curve, Psat·A·Tc/T² with the model constants 5.373, 1.3268 and 374.21. I use a 1e-4 tolerance because the finite difference is only approximate.